When the app is sent to the background, the game keeps running frames: Time.time advances and game logic ticks as if the app were still in the foreground. A paused app should freeze until it resumes, as on a real device, and the launch test should guard this.

Right now the launch test does "pause" and "resume" back to back. Nothing happens in between, so it cannot tell whether frames keep stepping during the pause. That is probably why the harness has kept ticking through pauses without anyone noticing. I want the test to record Time.time, pause, wait 0.2, and assert that Time.time is exactly the same before it resumes. Exact equality is fair here because no frame should run at all. After that the existing checks continue unchanged: a short absence leaves ResumeMenu hidden, and the PrizeTime rewind still pays out on the next pause and resume.

The real fix probably belongs in the harness's pause handling and its "wait" command, not in this test. While paused, "wait" has to let wall-clock time pass but must not step frames. It also must not hang waiting for frames that never come. The prize logic compares against DateTime.Now and a stored PrizeTime string, not Time.time, so I expect the absence payout rules to keep working. That still needs a look.